The screen capture helper is supposed to freeze the current frame, but the texture it returns keeps changing as later frames are drawn, so the saved image is not a real snapshot. It should hold a fixed copy of the screen at capture time.

SaveScreenToTexture first allocates a 1280x720 RenderTarget2D. It then overwrites that variable with the render target currently bound to the device and returns it as the Texture2D. So the unused allocation is simply lost. Worse, the caller gets a reference to the live render target itself, not a copy. Anything drawn to that target afterwards shows up in the "saved" texture, which defeats the point of taking a capture.

I will drop the throwaway allocation and read the bound target's pixels into a Color array with GetData. Then I put them into a new Texture2D of the same size with SetData. I use the target's own Width and Height instead of the hard-coded 1280x720, so the copy matches whatever is bound. Each call now creates a texture that the caller owns, so how old captures get released probably needs a look. Whether calling GetData on a target that is still bound is allowed on this platform also needs checking. So does what happens when no render target is bound, since the cast or the index could then fail.

A test should take a capture, draw something different to the same target, and confirm the captured pixels are unchanged. It should also check that the capture's size matches the bound target.